The integration tests write rows into a shared MySQL database using small hard-coded category, sub-category and item IDs such as 1, 5, 6, 7 and 900. These can collide with real or seeded data, so queries filtered by those IDs can pick up extra rows and the tests fail or pass depending on what is already in the database. The tests should use IDs that real data will not use, so they behave the same on any database.

Right now NewProduct inserts its attribute with ItemCatId 1, and ProviderListingAndPopularFlags creates products in categories 5 and 6. It then asserts that _getServicesBySerProId filtered on category 6 returns exactly one product through Single(). If any existing product in the database already has CategoryId 6, that Single() throws. The other test classes have the same problem with IDs like 3, 7/70 and 900. The cause is low ID values that real or seeded data probably also uses.

I'll move every hard-coded lookup ID into a high range that real data is unlikely to reach: 90001, 90005, 90006, and the matching 90xxx values in the other test files. I'd rather do this than create a real category row for each test. These columns are used as plain filter keys here, so a distinct number is enough. The filter in the Single() assertion has to change together with the product's category, or the lookup will find nothing. The provider-level page query passes category 0, which probably means "no filter", so it doesn't change. A separate change to the Db helper moves SELECT LAST_INSERT_ID() out of Scalar and into Insert, so plain scalar queries no longer get it appended.